In mode 4 the race lap grid ranks cars by best lap, but cars that have no best lap yet do not drop below the others as they do on the main grid. Both grids should use the same mode-4 order so they agree with each other.

Today the main grid handles mode 4 inline. It sorts dv3 by "bast,bast2,bast3,lap desc,entry", copies the view into a table, and re-imports every row where bast is null at the end, so cars without a best lap fall to the bottom in their sorted order. The race lap window sets the same RowFilter and Sort on raceLapView and binds the view directly. It never moves the null-bast rows, so the two grids can show different orders. Sorting the view alone probably can't do this, because null bast values would likely sort ahead of real times.

I'll move that loop into a static helper on RaceTableDAO that takes a DataView and returns the reordered table. The main grid then calls it, and the mode-4 branch of the lap window binds its result in place of the raw view. Because that branch rebinds to a table, later code that expects raceLapView as the DataSource still needs a look. The non-mode-4 path keeps binding the view. A test should check three things: null-bast rows end up last, their relative order is kept, and the rows that do have a best lap keep the view's order.